Factory interfaces such as IExternalDataLogFactory are declared inline in the same file as their implementing class, and the file carries a stale using directive. The interface should be declared on its own, the unneeded import dropped, and callers should keep working.

Right now ExternalDataLogFactory's file declares both the IExternalDataLogFactory interface, with its one Create(Delivery parent, Model.Order.ExternalDataLog? model = default) method, and the class that implements it. The ExternalCreditDataFactory file follows the same pattern. Mixing contract and implementation makes the interface harder to find and reuse. The Cyritia.Main.Common.Identifications import also looks unused here, though I should confirm that the build still succeeds without it. I want to take the interface out of this file rather than rename or restructure the factory, because the class declaration and its ICyritiaLogger dependency do not need to change.

The class still implements IExternalDataLogFactory, so the interface has to live somewhere this file can see. Since I am adding no new using, it should probably stay in Cyritia.Main.Order.Data. Its signature has to stay the same, including the default value on model, because callers that go through the interface rely on that default. The DI registrations probably refer to the interface by name and still need a check. The main test is that the solution compiles and that resolving IExternalDataLogFactory still returns this factory.